The progress dialog's cancel flag field carries a typo in its name (`_Candeled`). Elsewhere in the project, event handlers have meaningless or mismatched names such as `checkBox1_CheckedChanged` and `iSpecials_CheckedChanged`. The names should say what they refer to, so the code reads and searches correctly. Behaviour must not change.

In the progress dialog, the private field that records a user cancel is spelled `_Candeled`. It is set in the cancel button handler, right after `bCancel.Enabled` is set to false and before `OnCanceledEvent()` is raised. It is read through the public `Canceled` property. The misspelling does no harm at runtime, but it makes searching for "Canceled" miss the backing field. I'll rename it to `_Canceled`. The field is private, and within this file it is used only by the property and the cancel handler, so the public `Canceled` property keeps its name and callers are unaffected.

This is part of a wider naming cleanup. In the main form, handlers get renamed after the controls they serve: `iLines_CheckedChanged`, `iExt_TextChanged`, `iFilterFiles_CheckedChanged` and `iFilterDirectories_CheckedChanged`. The designer `+=` wiring has to change along with each handler, or the build breaks. There is no behaviour to test. A clean compile shows that every reference followed the rename, and cancelling still sets `Canceled` to true.